The game's code-built setup creates a hidden "Dust" effect prefab just for the intro. It is made by the same helper as the shared "Effect" prefab, differing only in name, so a second copy sits under the prefab root. The setup also carries optional parameters that no caller seems to use. I want the intro to reuse the shared effect and the helpers trimmed, so setup stays lean and easier to read.

In BuildPrefabs, m_Dust comes from Effect("Dust") and m_Effect from Effect("Effect"). Both use the same helper, only with different names, and m_Dust is used only to set intro.m_Dust. So I can drop the m_Dust field and its creation and give the intro m_Effect. The one visible difference is the prefab name. I still need to check that CamShakeIntro, or anything it spawns, does not look the object up by the name "Dust". I should also make sure Effect does not switch on its name argument. If it did, the two prefabs would not really match.

While I'm here, two helpers have defaults that add noise. Add<T> defaults layer to 0, and Label defaults text to "" and assigns it. I'll make layer required and have Label just return the new Text component. This only compiles if every Add call already passes a layer and no Label call passes text, so I have to check each call site in the file. Making the layer explicit also keeps anyone from silently relying on layer 0. A quick test: run the intro scene, confirm the dust effect still plays through intro.m_Dust, confirm only one effect prefab sits under the inactive Prefabs root, and confirm the labels still show their text, since that is now set only at the call sites.